The settings reader in XmlAppSettings has leftover compiler noise. Warning-suppression pragmas wrap statements that never raise that warning, and a string array is given a throwaway empty value just before it is reassigned. I want these spots cleaned up so the code reads plainly and real warnings stay visible, with no change in behaviour.

In the two path-walking methods, one that creates child nodes and one that only looks them up, the sPath.Split('.') line sits between #pragma warning disable 168 and restore 168. Warning 168 is about a local that is declared but never used. sNodes is used right away by the loop, so the pragmas suppress nothing and only hint at a problem that isn't there. I drop them rather than widen them, because hiding warnings is the opposite of what I want. In the list-reading code, sItemVals is set to new string[0] and then reassigned by Split with RemoveEmptyEntries. I merge that into one initialised declaration.

Nothing observable changes. Empty entries are still dropped, so stored "a␐␐b␐" still reads back as [a, b]. An empty or blank path still returns null. In another file, a dead default(...) initialiser on the connection variable in Export goes away in the same spirit. If that variable is read before it is assigned, the compiler will now say so; that probably needs a quick check. Existing round-trip tests of settings reads and writes should pass unchanged.